The code that damages AI units uses unclear local names for the AI component, such as `bai` in the lance hit handler and `aii`, `health` or `temp` elsewhere. Readers cannot tell what these refer to. They should be renamed to say plainly that they are soldiers, with no change in behaviour.

In the Lance collision handler, while `canKill` is true, the code reads the `AI` component into a local called `bai` and the `PlayerTakeDamage` component into `player`. It hits the AI only when it exists, `ais.myTag` is not null, and its tag differs from that tag. It then clears `canKill`, calls `TakeDamage`, and starts `CoolDown`. The name `bai` gives no hint that it is an enemy unit, which makes the branch harder to follow next to the `player` branch.

I am renaming it to `soldier`, the same name the Weapon melee code and the Bullet hit code use for this role. The whole project then reads consistently. Renaming the `AI` class itself would reach much further and is not needed for readability. This is a purely local rename, so the tag checks, the null check, the cooldown and the player branch stay exactly as they are. Any existing tests of lance hits, such as same-tag units being ignored and the cooldown gating repeat hits, should still pass unchanged.